The dark-world test suite currently stops after the latch puzzle with the air stone (D6), so the rest of the game's ending is never exercised. The fire piece pickup, the four-element shrine, the final temple door, the coffin room and its latch puzzle, and the closing scene can all break without anything failing. I want the suite to cover that remaining path through to the prefinal scene. It should check that each step works and that each step unlocks the next, so regressions in the endgame show up in tests rather than in play.

The existing fixtures build on a shared `Dark` base. They stand up a scene with `New`, attach the game's MonoBehaviours to stub objects via `Obj`, advance time with `Game.Run`, and invoke handlers through `Tap`. They assert through helpers like `Col`, `Got`, `Term`, `Guide`, `Go` and `Reload`. D6 ends at the air stone latches. Everything after that is untested: `Cogerelemento` for the fire piece, `PonerElementos`, `Controldentrofinal`, `controlminis`, `Controlataud` with `Abiertocerrado` latches, and `final`. I'll continue the numbering as D7 through D12, one class per scene, so each failure points to a single step.

For the fire piece, the point is that it only exists in the dark. Before `gc.SystemDark` is set, the sprite should be clear and tapping "Piezafuego" should give nothing. After setting the flag, saving and reloading, it should be white, and a double tap must still yield exactly one "pieza_fuego_inventario". A further reload must keep it gone and not grant a second copy. That covers the persistence edge case, not just the happy path.

The shrine test needs to pin down the messages for each refusal. Pressing the button early should give "aunno", and trying to place an element with no items should give "faltaelementos". After the four items are added, a tap should produce one of the random lines rnd1/rn2/rnd3 and clear the highlight. I'm reading those terms through `LocalizationManager` rather than hardcoding the text. Then, placing in the order air, fire, earth, water, each placement should reduce `itemsEncontrados` by one, leave `CurrentSelected` equal to the new count, and turn off both the highlight and `Resplandor`. At the end, all four used flags should be set and all four altar sprites white. Pressing the button then sets `FullElement` and, after a few seconds, loads "dentrotemplofinal". I'm assuming the fade timings fit inside the run durations I pick; if they don't, the waits need adjusting, not the asserts.

The final door should refuse with "puertafinal" and stay in the same scene until `FullElement` is true, and then go to "habfinal". For the coffin view I'll check both states of `PuzleAtaud`. In the unsolved state, the guide shows, the sprite is "puzle_sin_resolver", the open lid is clear and the tap leads to "SubAtaud". In the solved state, with Guide8 already seen, the character is at y 2500, the sprite is "puzle_resuelto", the lid is white and the tap leads to "SubintAtaud".

The coffin latches are the fiddliest part. I'll create eight tagged latches, left ones at x -486.5 and right ones at 485, with `quiensoy` 1–8. The test should confirm that a latch toggles out to -374.5 and back. Then it taps a winning subset and checks that `PuzleAtaud` is set, that the background audio played exactly once, that a right latch ends at 362, and that the game returns to "habfinal". One risk is that the index order from `FindGameObjectsWithTag` may need a look to be sure it matches creation order in the stub.

The last scene should show Guide9, drop any active highlight on "Change", and fade to "prefinal". No other file needs changing as long as the existing helpers cover these calls. `SceneObjects.Make` with these item names and `AudioSource.plays` probably already exist, but I'll confirm before relying on them.